Many source files in the common models assembly, including this game-state file in Bellalin.Common.Models.Games.States, carry using directives for namespaces they never reference. These stale imports clutter the files, hide the real dependencies and generate IDE warnings. They should be cleaned out without changing behaviour.

This file in Bellalin.Common.Models.Games.States imports a long list of namespaces. Among them are Games.Levels, Blocks, ChallengeConditions, Commands.ChangeOptions, Games.Cutscenes, Lobby.MatchConfigurationLists, Networking.PlayerLists, Players.Modifiers and Players.RefundPolicies. As far as I can tell, none of their types are used in the body. They are probably left over from earlier refactors. They make the file's real dependencies, such as Commands, Games.Modes, Lobby, Players, Players.Profiles and Stats, harder to see, and they tie this file to namespaces it does not need. I am keeping every directive whose types the file still uses and dropping only the unused ones. Sorting or regrouping the directives would add noise, so I leave the order alone.

The same sweep covers several sibling state files and puzzle-world files. There is no runtime behaviour to test. The check that matters is that the whole solution still compiles. Two things could break it: an extension method that lives in one of the removed namespaces, or a name that was resolved ambiguously. I still need to verify the build to rule both out.